Code in the UnityHash namespace has no way to turn an array of binary data objects into a count-prefixed byte array, or to read one back, using a short (two-byte) count. The new binary base only offers an int count. Callers want the short-count form for Unity-side payloads without having to build it by hand.

The UnityHash file has helpers that build hashes for Unity, but nothing there handles arrays of BinaryBase objects. BinaryBase already has GetBinary and GetArray, which write a big-endian int count and then each item's bytes. Its internal GetCountedBinary and GetCountedArray take an isShort flag that switches the count to a short. I will add two static wrappers, GetBinaryShort and GetArrayShort, that pass true. That way the serialization logic stays in one place and I do not copy the stream loop. It also needs a using directive for Garnorex.Photon.Binary. Since the counted methods are internal, this only compiles if both files are in the same assembly, which I still need to confirm.

On edge cases, a null array or null binary comes back as null. The count is cast to short, so a length above short's range will wrap. A read loop with a negative count returns an empty array. Tests should round-trip a few items through the short pair and check that the first two bytes are the big-endian count. They should also check that null passes through as null and that an empty array gives just the count.